GStream has several problems with encrypted files and byte output. A stream built from a string loses every non-ASCII character. Writing a single byte does not put that raw byte into the output. When an encrypted file is closed, any error writing it to disk is silently ignored and Close still reports success. Opening or closing an encrypted file can also leave the file handle open, which blocks later access. Text should round-trip intact, bytes should land as bytes, write failures should be reported, and files should be released promptly.

The string constructor encodes its input with Encoding.ASCII, so anything outside ASCII becomes '?' before the StreamReader sees it. Switching to UTF8 keeps ASCII input byte-identical and preserves everything else. The byte-writing method after PutChar calls m_write.Write(b). If m_write is a text writer, as seems likely, a byte has no overload of its own and goes through an integer overload, which writes the decimal digits instead of the byte. I'll flush m_write first, so earlier buffered text stays in order ahead of the byte, then write b straight to m_write.BaseStream. Going through a char overload instead would still pass the value through the writer's encoding, so that doesn't fit.

In Close, the encrypted path builds a BinaryWriter over File.Open and never disposes it. The handle can stay open until finalization and buffered bytes may never be flushed. The catch block is empty, so Close always returns GResult.Ok. I'll make the writer a using declaration so it is disposed when the try block ends, keep a local result that starts at Ok, set it to Fail in the catch, and return it at the end. The cleanup of m_write and m_stream after the catch still runs either way. The doc comment has to say that errors now come back as Fail. Open has the same leak with its BinaryReader, which also becomes a using declaration.

A test should cover four things. A non-ASCII string read back through the constructor. A byte written between text that lands as exactly one raw byte in the right position. Close returning Fail when the target path can't be written. Reopening or deleting an encrypted file right after Open and Close.